The property getters and methods that read boxed native results (the int-returning ones in SteamCallbacks, and similar wrappers elsewhere) wrap the unbox call in a redundant `(IntPtr)` cast. That is noise in code people read to follow the unboxing logic. The goal is the same behaviour in simpler, consistent code.

Each of these accessors calls `il2cpp_runtime_invoke` and checks for an exception. It then unboxes with `*(int*)(IntPtr)IL2CPP.il2cpp_object_unbox(ret)`. The result of `il2cpp_object_unbox` already appears to be an `IntPtr`, since one related site calls `.ToPointer()` on it directly. So the middle cast converts `IntPtr` to `IntPtr` and does nothing. Dropping it leaves the explicit `IntPtr`-to-`int*` conversion and the dereference exactly as they are. The parsing also stays the same: the cast is applied to the call result, and the dereference is applied after that. The exception check still runs before the read, and I am not changing that order.

I make the same edit in both places in this class. I also apply it to the matching sites in other types (bool, uint, ulong, Vector2/Vector3, enums) so the pattern stays uniform. The build is the main check. Beyond that, a test only needs to pin down that the getters still return the same values they did before.